The live match page needs test coverage for how it handles match-event notifications. When a case change arrives for a different match, nothing should appear on this match's pitch. When a yellow card arrives for the open match, the away card marker should show with the minute the case happened. Without this, cases from other matches could leak onto the pitch unnoticed.

The tests already open the live page by starting on the solo list, clicking a MatchBar clone and waiting for the chat channel subscription. The pitch view sits under MatchCaseContainer/FootballSystemPage(Clone), and the fake server can push notifications such as CaseChangedNotification with a JSON payload. Match 601 is probably the one the clicked row opens, so I push a case for 777 to test filtering and one for 601 to test display. I use CASE_YC2 for both because the expected marker is AwayYC, with its TimeOfAwayYC label.

The test needs to pin two things. First, a foreign match's case must leave no AwayYC node at all, so I check for the node path itself and not for its text. Second, the open match's case must render the minute formatted as 31 followed by an apostrophe. I add an unrelated Weather field to the matching payload so that extra fields in the case are shown not to break the display. I wait a second after each push before reading the screen. If the page doesn't filter by MatchID yet, this test will show it, and that would need fixing in the page code.